When signed in, the view model currently shows the port's controls as visible and enabled even when the port is not active. A signed-in user with an inactive port should get the hidden, disabled state, matching how SettingsEnabled behaves, so the UI stays consistent.

Today UpdateActiveDependentProperties looks only at Authenticated. When signed in, it forces authenticatedActive to true and the authenticated visibility to Visible whatever the active flag says. When signed out, it copies the base class values: Authenticated, AuthenticatedVisibility and UnAuthenticatedVisibility. So a signed-in user with an inactive port still sees the active UI. I am going to make the visible branch require both Authenticated and active. Every other case gets the hidden state: authenticatedActive false, authenticatedVisibilityActive Collapsed, unAuthenticatedVisibilityActive Visible. I write these out as constants rather than copying the base values, which would give the visible state again when signed in but inactive.

A sibling view model has the same method and flaw, so it needs the same rewrite to stay in step. A test should cover all four combinations of Authenticated and active. Only signed-in with the port active should be visible. Signed-in and inactive should look exactly like signed-out. Callers still have to raise the change notifications themselves, because this method only writes fields. It is worth checking that the active setter probably calls this method too.